Several menu screens each carry an identical copy of the logic that takes the caller's standard extras (app id, event id, participant, groups, auth token, app, event and participant records) from the intent, or falls back to the stored values. Consolidate it so every screen behaves the same and future changes happen in one place.

Right now each screen's load path repeats the same block. It reads `_appId` from the intent. When that is greater than 0, it reads `_eventId`, `participantId`, `participantGroups` and `_authToken`, and deserialises `applicationInfo`, `_currentEventInfo` and `_myParticipantInfo` with `Util.GetObject`. Otherwise it awaits `GetValuesFromPrefsAsync`. Some screens run this inside `Task.Run` and others in an `async void LoadAsync`, but the body is the same everywhere. I'll move it into a protected async method on the shared base class that already owns `GetValuesFromPrefsAsync`, so each screen just awaits it.

The check stays exactly as it is: strictly positive `_appId` means the extras are trusted, and 0 or missing means the stored values are used. The method doesn't touch the UI, so the screens that call it from `Task.Run` and then marshal to `RunOnUiThread` keep working. Every copy has to be replaced, and the other screens probably still need a look for further duplicates. A test should cover both branches: an intent with `_appId` greater than 0 fills all the fields from the extras, and one without it loads from prefs.